The favorites screen splits starred items into a tab per sport, but what opens from it does not reliably belong to the item's own league. Once NBA and NFL favorites are mixed and the user switches between the sport tabs, an item may open against whichever league was chosen last. The result can be wrong props, a wrong player headshot, wrong game logs, wrong team schedules, or a crash. Every starred game, team and player reached from favorites should open in its own league, whatever tab was picked before. The favorites test should cover this.

The favorites test today checks only that each sport tab lists its own starred games. Its data has one NFL prop, for CeeDee Lamb, and his one game log. The NBA side is a single pregame game, NYK at BOS, with no prop, no player and no history. So nothing in the test opens an NBA item from favorites, and a mix-up between leagues could not show up. It only asserts which names appear under the NBA and NFL tabs.

The problem I want to catch is that the screens opened from favorites probably take their sport from the league last selected, not from the item. Switching tabs inside favorites changes that selection. So an Eagles game opened after the NBA tab could look up NBA data, and a Knicks item opened after NFL could look up NFL data. Wrong headshot paths, missing game logs and empty schedules all fit that. I still need to trace where the detail, player and team screens read their sport. Whatever fix the app needs goes there, not in this test.

I'll widen the test data so the NBA side has something real to open. That means Jalen Brunson as a NYK player, a points prop on today's NYK at BOS game with a projection and FanDuel line, and a finished NYK at BOS game three days ago that the Knicks won 112-108. I'll add his game log for it, 31 points and 8 assists. The header comment has to describe this new data. Adding data alone is not enough, though. The test must switch leagues in an order that would expose a stale selection, so I'll keep the data small and focused on that.

The test flow also grows. Besides starring the NBA game, the test opens the Knicks and stars the team, so favorites holds a team as well as games. After the existing tab checks, it ends on NFL and opens the Eagles game, which should show a PROPS tab. Then it goes back, picks NBA and then PROPS, and opens Brunson from his player image. His headshot must use the nba path, and GAME LOGS must read "@ BOS W 112-108 · POINTS 31 · ASSISTS 8". From GAMES it taps Knicks and expects no PROPS tab. From there it opens the away logo and checks that the SCHEDULED tab lists the Celtics as the home team. At the end it asserts no crashes. I'll rename the test so its name states both claims: the tabs filter by sport, and each item opens in its own league.

The order is the important edge case. The Eagles game is opened right after NFL was last chosen. The NBA items are opened after a switch away from NFL. That way a fix that only works for the league chosen first, or only for the last one, still fails. The game log string checks the opponent, the result, the score and two stats, so a player resolved in the wrong league cannot pass by accident. Checking the no-crash list at the end matters too, because a wrong-league lookup may fail quietly and leave the screen looking fine.

This test should pin down three things. Every kind of favorite opens against its own sport: a game, a player reached through a prop, and a team reached through a game. Switching sport tabs in favorites must not leak into what those screens load. The favorites list must still filter by sport, as it did before.